When the model download fails, the page that opens with an empty model list gives the user no feedback: the exception from the async void initializer goes unobserved, and the constructor has already returned. Pull-to-refresh on the list has a similar problem. A failed download should show its error message to the user, and the page and list should stay usable.

Right now InizializzaPagina is async void. When ViewModel.ListaModelli is empty, it awaits GetModelliDaServer inside a using block for Interfaces.HUD. If the download throws, the HUD is disposed, but the exception propagates out of an async void method. The constructor never observes it and the user sees nothing. The comment says this, and the code after that block probably never runs. The refresh command in the view model has the same shape, and there a throw also skips the IsRefreshing = false reset, which leaves the spinner on.

I plan to wrap the existing using block in a try/catch in both places, not to push error handling into GetModelliDaServer, because each caller has its own cleanup to protect. The catch shows ex.Message through the ToToast extension from IXVOFEN.Extensions, so that namespace needs importing in both files. The HUD still gets disposed before the catch runs. I will update the doc comment to match. A test should pin down three things: a failing download produces a toast, the list handler is still attached, and after a failed refresh IsRefreshing returns to false, which the host's "aggiornamento in corso" marker can show.